If the SOMA ad server delivers an ad image that cannot be decoded, for example a corrupt or non-image file, the XNA sample does not recover. The banner should behave as it does when there is no ad at all: it should keep its current texture, which is the bundled sample ad until a real download loads, and the game should keep running.

Right now, when the ad file name changes, the code opens the user isolated store and a stream on `somaAd.AdImageFileName`, then passes the stream to `Texture2D.FromStream`, and closes the stream and disposes both afterwards. The surrounding catch handles only `IsolatedStorageException`. That covers a file that cannot be opened, but a file that opens and then fails to decode throws from `FromStream`. That failure is probably an `InvalidOperationException`, and it escapes the handler. Because the close and dispose calls come after `FromStream`, the stream and the store are also left open when decoding throws.

I'll move the store and the stream into `using` blocks so they are released on every path. I'll widen the catch with a filter that accepts `IsolatedStorageException` or `InvalidOperationException`, and I'll update the comment to say so. I'm not catching every `Exception`, so unrelated bugs still surface. `currentAdImageFileName` is assigned before the load, so a bad file is not retried each frame. A test should write a non-image file, serve it as the ad, and check that `textureSomaAd` still has the sample ad's 480×80 size.